When several posts are selected in the timeline grid, the reply-to-many logic tracks the screen names it has already added in a list called `dummy`. The name hides what the list does. Rename it so the intent is clear, with no change in behaviour.

In the multi-selection branch, once `dataGridView.SelectedRows.Count` is greater than one, the code walks the selected rows in reverse. For each post it gets the author via `GetScreenName(item.OdbStatus)` and appends "@name " to a StringBuilder, but only if the name is not already in a local `List<string>`. That list exists only to de-duplicate authors, so `dummy` hides its purpose. The nearby comment about each screen name appearing once is the only thing that explains it. Calling it `names` makes the `Contains`/`Add` pair read as the de-duplication it is.

This is a local rename inside one method. No other code refers to the variable, and nothing else needs to change. I'm keeping the `List` and its linear `Contains` rather than switching to a HashSet, because a real behaviour or performance change is outside the scope of a rename. The existing behaviour is worth pinning down with a test: selecting several posts that include the same author twice should produce that author's mention once, and the ordering should stay the reverse of the selection collection.